Several drawing routines in the Services layer build a set of pens, fonts and brushes up front and dispose them at the end, but some of them are never used for drawing. Examples are a bold black pen, a thick blue weld-line pen and a larger text font. They clutter the setup, leave comments describing fonts nobody draws with, and allocate GDI objects for nothing. The unused ones should be cleaned out, and the rendered images must stay exactly as they are.

In this renderer the setup block creates `p`, `pbold`, `pboldred`, `pWeldLine`, `drawFont` (792 / currentDPI, 8.25 pt at 96 DPI) and `drawFontSmall` (672 / currentDPI). It also creates several brushes, and everything is disposed in two long lines before `bm` is returned. I intend to drop `pbold`, `pWeldLine` and `drawFont`, which are probably created only to be disposed. Before I remove each one, I'll search the whole method body, including the long middle section, to confirm nothing refers to it. The compiler will catch any reference I miss. The DPI comment above the fonts currently describes the 8.25 pt font. I'll rewrite it for the remaining small font, which is 672 / 96 = 7 pt.

I'm deleting these objects outright rather than keeping them "for later". Each one is an undisposed-on-exception GDI handle, and keeping dead ones around invites the kind of stale comments this method already has. The sibling renderers have the same leftover pattern: unused bold and blue pens, spare fonts, SpringGreen, WhiteSmoke and DarkTurquoise brushes, and a stray `newMemberWebV` rectangle. I'll clean them in the same way, checking each method separately, because some keep `PN3` or `BS6` where they really are used. The dispose calls have to shrink to match, or the build fails. Output must not change, so the test to run is a pixel-for-pixel comparison of the generated bitmaps before and after, at 96 DPI and at one other DPI.